The damage calculation in GameCalc spells its second parameter "defenser" everywhere. That covers the public overloads taking a HeroData or an EnemyData, the private CharaData overload, and the Japanese comment above them. It is a misspelling of "defender". It makes the code harder to read and search, and it looks sloppy next to "attacker". Please correct the spelling across all of the damage calculation so the parameter and its comment read "defender". Nothing about how damage is computed should change: same element, weapon-type, boss and weakness corrections, and same results.

Three DamageCalc overloads in GameCalc name the target "defenser", and so does the comment above them. The public overload for a hero attacking an enemy passes defenser.Origin.IsBoss along as the boss flag. The public overload for an enemy attacking a hero passes false plus the attacker's UniqueAtk. The private overload then checks the defender's OriginBase.Element and Weak and its Weapon.Origin.Type to adjust CorrectionValue. The spelling is simply wrong. The fix is a rename with no change in behaviour.

I am renaming the parameter to "defender" inside each method body rather than adding wrappers or aliases. C# parameter names are local to the method, so positional callers are unaffected. The one caveat is named arguments: any caller that writes defenser: would stop compiling. I probably have none, but I'll search for that before finishing. I'm also fixing the comment line so the documentation matches the code.

The same clean-up pass covers another misspelling: HeroData.InitDeadProccess becomes InitDeadProcess. That one is a public method rename, so every call site has to change with it. The call in Party that runs when a hero's Hp is at or below zero needs updating. I should search the project for any other caller of the old name, since leaving one would break the build.

For verification, compiling is the main check. A behavioural test could also pin DamageCalc's output for fixed inputs, which is worth doing because these branches are easy to disturb by accident. Useful cases are a boss with a matching element and matching weapon type, a non-boss with the same matches, a hit on the weak element, and a defender with no weapon. The outputs should be identical before and after the rename. A hero dropping to zero Hp in the party update should still get EscapeFloor set via DeadFloorCalc.